The licence-count dialog, like several other dialogs, uses meaningless local names such as z1, which makes the code hard to follow. I want these given descriptive names and redundant conversions dropped, with the displayed licence counts unchanged.

This handler calls xGUs.getLicInfos(licKey) and keeps the result in z1. If both menge and aktiviert are non-null, it writes them into txt_anzahlLizenzen and txt_bereitsVerbrauchtLizenzen, calling ToString on each. I'll rename z1 to licMengen after its type. The two fields are probably already strings, which would make ToString a no-op, so I'll assign them directly. I still need to check their declared type in LicMengen to confirm this compiles. The null check stays in place, so dropping ToString cannot bring in a null dereference it would otherwise have caught.

The same cleanup is going into the other dialogs: single-letter locals, throwaway temporaries like f1 and mess, and an unused serverMsg. Behaviour must not change. A check should confirm that the dialog shows the same two counts as before, and that the xGUInternalException catch path still works.